The generated message classes in `TestClient`, such as the login/auth outputs, the error output, and the game/user and captcha requests, do not compile. They refer to the serializer interface, writer, reader, size helper, wire-type enum and converter by names the project does not define. Each file also uses its own spelling for the exception thrown when a field arrives with the wrong wire type. I want these classes to build against the project's real internal serialization types. Parsing must behave exactly as before: unknown fields are skipped, and a known field with the wrong wire type still fails with its field number and name.

Each message class here has a reader loop that switches on the field number. For every known field it checks the wire type (`WireType.LengthDelimited` or `WireType.Varint`) and reads the value. Otherwise it throws `WireFormat.Error(n, "FieldName")`. The class bodies also use `ISerializable`, `IWriter`, `IReader`, `WireSize` and `Converter`. As far as I can tell, none of these names, and no `WireFormat` container, resolve to anything in the project. That is why the file fails to build. The sibling files have the same problem under different names: `ProtocolErrors.MissingWireTypeMapping`, `ProtocolErrors.InvalidWireTypeException`, and `ProtoBufNet.IProtoBuf` / `ProtoWriter` / `ProtoWireType`.

The real types exist in `PlayerIOClient.Internal`, but their names are unclear: `identifier1022` for the message interface, `identifier1048` for the writer, `identifier1046` for the reader, `identifier1047` for sizing, `identifier1026` for the wire-type enum, and `identifier29` for the converter. The wrong-wire-type exception is the nested `identifier1041.identifier1042`, which takes a field number and a name.

I'll bind the readable names with file-level using aliases placed before the namespace. That way the member signatures and the `WireType.X` checks read as they do now, and I only add a header. I considered two alternatives. One is renaming every reference in the body to the raw identifiers, which is much noisier. The other is declaring real types called `IReader`, `WireType` and so on, but the files spell these differently (`IReader`, `ProtocolReader`), so that would mean one shim per spelling. Aliases are per file, so each file keeps its own vocabulary. For the exception I'll write `identifier1041.identifier1042` directly at each throw site. The sibling files do the same, which keeps the throw form consistent across them and avoids another alias per file.

One subtlety needs checking. A compilation-unit alias is shadowed by any type of the same name declared inside `PlayerIOClient.Internal`, because namespace members win over outer aliases. So I need to confirm that nothing in that namespace is already called `WireType`, `Converter`, `IReader` or the like, or the alias would silently bind to the wrong thing. I also need to confirm that `identifier1042` has an `(int, string)` constructor. The argument pairs must stay exactly as they are, for example `(1, "Token")`, `(3, "ShowBranding")` and `(6, "PlayerInsightState")`, so error reports don't change. Some field numbers differ between classes: `PlayerInsightState` is field 6 in one output and field 5 in another. I'll keep those as they are.

Nothing about parsing logic should move. `PlayerInsightState` is still replaced by a fresh `ReadMessage(new PlayerInsightState())` rather than merged. Repeated fields like `PlayerInsightSegments` and `ClientInfo` still lazily create their lists and append. Beyond the sibling files, I should search for any remaining `WireFormat.Error`, `ProtocolErrors.` or `ProtoBufNet.` references in the project, since further files are being touched.

Tests should cover a few things. First, feed a known field with the wrong wire type and assert that an `identifier1041.identifier1042` is thrown carrying that field's number and name. Second, check that unknown tags are skipped. Third, round-trip a message with `ShowBranding` set, to exercise the varint path. Finally, decode `PlayerInsightState` twice in one stream and confirm the second occurrence replaces the first.